The game screen code is hard to read because many local names are wrong or meaningless. The variable that holds one soup letter is called a "word". The save flag has a misspelled name that says nothing about what it decides. Tween loops use `x` and `y`. Several variables that hold "_OUT" tweens are named as if they were "In" tweens. This misleads anyone changing the slide or hint animations. I want these locals renamed so each name says what the variable holds, with no change in behaviour.

The current code builds each bowl letter in a loop over `_currentChars`, but it keeps the instantiated `SoupNoodle` in `newWord` and the matching `RimLetter` in `newRimWord`. Each one holds a single letter, not a word. The nearby comments already talk about "each letter" and "rim letters", so the names contradict the code around them. I'll call them `newLetter` and `newRimLetter`. The `chunkForWord`/`xForWord` locals nearby have the same problem, but I'll leave them this time to keep the change narrow.

In the solve-handling path, `savedSinceNoUpates` is misspelled and reads like a record of something that already happened. It is really the condition for calling `SaveGame()`. It starts true and changes only in the pack 1 onboarding levels. In level 1 it becomes whether `_currentSolved.Count` equals `_levelSolutions.Length`. The level 2 branch is entered only when those two are already equal. In level 3 it becomes whether `JpMessage.instance.onBoardStep` is `A7_ONBOARDING_CLEARED`. `shouldSave` states that directly. None of the branch logic changes; only the name does.

The biggest source of confusion is the tween lookups. Each one loops over `GetComponents<DOTweenAnimation>()` and matches on `tween.id`. The loop variables are `x` or `y`. In `TakeFreeHintOutIfWarranted` and the free-hint button handler a `Tween` is itself called `x` while the loop variable is `y`, which is backwards from the other methods. Worse, `backTweenIn` is assigned the "Back_OUT" tween. `stirTweenIn`, `hintTweenIn`, `menuTweenIn` and `storeTweenIn` are assigned "Stir_OUT", "Hint_OUT", "Menu_OUT" and "Store_OUT". `tweenInPlate` holds the bowl's "Soup_OUT" animation. Anyone reading `stirTweenIn.Restart(true)` would think the button is animating in. I'll name each variable after the id it matches: `backTweenOut`, `stirTweenOut`, `hintTweenOut`, `menuTweenOut`, `storeTweenOut`, `plateTweenOut`, and `freeHintTweenOut` in both free-hint out paths. The loop variable becomes `doTweenAnimation` everywhere, which already matches the bowl loop in the same method. I could pull these repeated loops into a shared lookup helper, but that changes structure. Here I only want names to stop lying.

I need to check that the renamed names don't clash with other names in the same scope. `doTweenAnimation` appears in several foreach loops in one method body. Each loop is its own scope, so sequential reuse compiles, and none of them are nested. In the free-hint button handler, the new `freeHintTweenOut` local lives inside the `if` block, separate from the identically named local in `TakeFreeHintOutIfWarranted`. The renames in the letter loop must also reach the `_currentSoupNoodles.Add` and `_soupRimLetters.Add` calls. The rim key is still built from `letter`, `String.Empty` and `letterOrder`, so the comment about `AddToRim` still holds.

The same cleanup reaches a few other files. In the notification scheduling, `shallowOne`/`deepOne` are really second counts. In the background tween loop, `daOne` becomes `tweenAnimation`. In the dictionary view, `_powererdByObject` is misspelled, and `definitionArray` actually holds a dictionary. The locals `gameObject`/`transform` shadow component members. In the pack button, `cGreen` is actually yellow, which made an apologetic comment necessary; once the name is right the comment can go. Any other references to those names need updating in the same pass, and I still need to check that none of them are touched by reflection or serialized by name.

Because this is purely a rename, the compiler is the main check. Beyond that, a quick playthrough should confirm that behaviour is unchanged. Soup letters and their rim counterparts should still appear with the same tilt and placement. Sliding into a level should still play the back, stir, hint, menu and store out animations. The free-hint button should still animate out when tapped. Saving should still be skipped in pack 1 onboarding under exactly the same conditions as before.